Price and cost changes pushed through the worksheet are not always logged correctly in ItemValueLog. When an item's amount changes back to an earlier value, the existing log row is skipped, so the log keeps showing a stale current amount. Fractional amounts also lose their decimal part in the old value when a log row is first created. The log should record every real change, with the exact old and new values.

The generated SQL updates an existing ItemValueLog row, keyed on ItemID, StoreID = 0 and AmountType. It shifts NewAmount into OldAmount and writes the new amount, but only when OldAmount differs from the incoming value. That guard compares against the wrong column. The row's current value is NewAmount, so a change from A to B and then back to A is silently dropped, because OldAmount already equals A. Meanwhile a repeated write of the same value B still goes through and overwrites OldAmount with B. I'll compare against NewAmount instead. That way the update fires exactly when the stored current amount differs, and the comment above the query needs to say the same. A NULL NewAmount would make the comparison unknown and skip the update; I'd want to check whether that can occur.

In the insert branch, the previous amount is read from the Item field into a variable declared INT, which truncates any decimals before it goes into OldAmount. Declaring it MONEY probably matches the amount columns better, though I should confirm the Item field types. Tests should pin down three things: an A→B→A sequence ends with OldAmount B and NewAmount A, a same-value write leaves the row unchanged, and a first insert keeps a fractional old value intact.